The retail and wholesale volume entries, and other numeric boxes across the Xaml pages, write and compare their zero placeholder as 0.ToString() instead of the plain text "0". This is noisy, inconsistent with the neighbouring "" and " " checks, and harder to read. The zero default should be spelled out as the literal "0" everywhere, with no change in behaviour.

In this file, when the retail and wholesale volume boxes are enabled or disabled, blank text is replaced by 0.ToString(). The enabled branch counts null, "" and " " as blank. The disabled branch counts only null and "". Elsewhere, the focus handlers clear a box whose text equals 0.ToString(), and the unfocus handlers write it back. The BAT/third-party logic and the TryParse guards compare against the same value. Calling ToString on the constant 0 always yields "0" here, so the literal is equivalent and easier to read.

I only swap the expression. The differing blank checks between the two branches stay exactly as they are, because changing them is a behaviour change outside this cleanup. Files that compare against the placeholder can change independently, since both spellings give the same text and the focus-clearing and restoring stay symmetric either way. One unrelated cast on CustomerMenu is also dropped as redundant. A test should confirm that blank boxes become "0" on enable and on disable, and that focusing a "0" box clears it.